The indicator goes wrong on any bar where the high equals the low, such as a flat or untraded bar. Each per-bar value divides by the bar's range, so a zero range gives a bad value instead of a number. That bad value then runs through the moving averages and spoils the flags and Total for many bars afterwards. A zero-range bar should count as neutral, neither bullish nor bearish, so the output stays defined. Every lookback must still use the same formula, and the sibling variants of this indicator must behave the same way.

Each flag, A1 through A20, uses the same per-bar value: (HIGH - OPEN + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. It smooths that with an MA whose period runs from 4 up to 80 in steps of 4, then applies two 2-bar MAs, and sets the flag to 1 only when the result is strictly greater than 50. Total weights the twenty flags at 2.5 each. The trouble is the divisor. When HIGH equals LOW, the division is 0/0 if open and close lie inside that zero range. With odd data it could also be a nonzero number over zero. Either way the bar's value is probably NaN or infinite, depending on how FormulaData treats division by zero.

One bad bar does not stay local. It sits inside every averaging window that covers it, which is up to 80 bars for A20 plus the two smoothing passes. A NaN compared with "> 50" comes out false, so the flag drops to 0. An infinity forces the flag one way. So a single flat bar can quietly pull Total down, or distort it, across a long stretch of the chart. Thin instruments and halted sessions produce such bars often enough for this to matter.

My fix is to guard the division per bar: IF(HIGH - LOW == 0, 50, original expression). I feed that guarded series into the first MA. I chose 50 because it is the neutral midpoint of the 0–100 scale and the exact threshold the flags test against. A zero-range bar then pulls the average toward neutral rather than tipping it either way. I considered carrying the previous bar's value forward with REF, but that makes the result depend on history and has its own undefined case on the first bar. Using 0 or 100 would invent a direction that isn't there. Skipping the bar isn't possible inside a formula expression like this. The guard goes inside the innermost MA, not around the final comparison, because the contamination happens during averaging.

The comment in the file requires that all twenty flags keep one formula so Total weights them equally. So the guard goes into every line from A1 to A20 in exactly the same form, and only the lookback number differs. The range of Total, 0 to 50 in steps of 2.5, and its weights stay the same. The sibling variants use the same per-bar expression with different spans: 8 to 80, 7 to 70, and 4 to 40. They need the identical guard, so that they agree with this file and with each other. Other variants probably exist too, and I need to search for every copy of the expression.

On edge cases, the test compares exactly to zero. That matches the real case of identical high and low prices. A tiny nonzero range still divides normally and may give a large value, but that value is still a finite number. I also need to check how the library's IF works. If it evaluates both branches across the whole series, the division still happens on flat bars. In that case the selected result must take the literal 50 element by element, so no NaN leaks through. Bars with a nonzero range give exactly the same value as before.

A test should build a price series with one or more bars where HIGH equals LOW and check three things. First, A1 through A20 and Total are defined and finite on and after those bars. Second, a run made only of flat bars leaves every flag at 0, because 50 is not strictly above 50, so Total is 0. Third, on a series with no flat bars the output matches the current behaviour bar for bar. The same checks should run against each sibling variant.